The host's dump of a GameObject's components lists only public fields, so a game script's private state, such as Spawner's round, never shows up when the GamePlay scene is inspected. Arrays and lists of scene objects show only a count, and a destroyed object reference is not clearly reported. I want the dump to include the game's own private fields, name the objects in short lists of Unity objects, and print "null" for a destroyed reference.

Today the dump loop calls GetFields with only Public and Instance, so anything a game script keeps private is invisible. Spawner's round is the case I need, and the other game scripts now being built out probably hold private state too. Simply adding NonPublic would also pick up private and internal fields from Unity's own types. Those are noise, and some are probably unsafe to read. So I keep a field if it is public or if its declaring type lives in the same assembly as Main. That limits the extra fields to the game's own code. Properties stay public-only, with the same Component and Object filters as before.

In Format, the test `o != null` goes through Unity's overloaded equality. A destroyed object therefore fails it and falls through to the generic Convert.ToString path. I now check the runtime type with `v is UnityEngine.Object` and print "null" when `!o`. Otherwise a Material still prints its colour and any other object its name. For lists, the count alone hides which pooled pieces or formation transforms were wired in. If the list is non-empty, has at most 12 items and its first item is a Unity object, I format each item recursively and join them with commas. Only the first item is checked, so a list that starts with null falls back to the count. Empty lists and longer lists still print "[count]". Arrays count as IList and go through the same path.

A test should check that a Spawner dump shows round. It should also check that a short array of rigidbodies prints their names in brackets, that a longer or non-object list prints its count, and that a destroyed reference prints null.